Several tool test classes each repeat the same two pieces of setup: writing a small ASCII grid to a unique temporary file, and listing the property ids a filter shows for a view model. The slope and aspect test has its own copy of both. Because the copies are not the same, some look only at top-level children and one walks nested items, so the tests can check visibility in different ways. I want every test to use one shared way of making a grid and reading the shown ids, so they stay consistent and new tool tests are shorter.

Right now the slope and aspect test writes its own 2×2 grid to a Guid-named temp file. It also builds a local `Func<IEnumerable<string>>` named `shownIds`. That function calls `PropertyItemReader.ReadCategories` with a `SlopeAspectFilter`, takes each category's `Children`, casts them to `PropertyDescriptorGridItem` and returns their `PropertyId`s. The statistics and output-settings tests carry the same lambda almost word for word. RasterInfoTests has a private `ShownIds` that flattens the tree recursively. StatisticsTests, RasterInfoTests and another test class each hard-code the same 3×2 grid text. So the duplication is real, and the one-level lambda and the recursive flatten are two readings of "shown" that can disagree.

I'm moving both pieces into the shared test helper, `ToolTestData.WriteGrid` and `ToolTestData.ShownIds`, instead of keeping per-file helpers or a common base class. The test classes already differ in how they are set up: some use IDisposable fields, others use try/finally, and ClassifyTests passes its own grid text. Static helpers work for all of them. In this file the grid becomes `ToolTestData.SmallGrid`, which is probably the 3×2 grid with a NODATA cell that the other classes used, not the old 2×2. The asserts here are about which units are visible, not about cell values, so the test should not depend on the values. I still need to check that the engine call recorded in `RasterProcessing.LastRun` doesn't assert anything tied to the old contents.

The shared `ShownIds` probably flattens recursively, as the RasterInfoTests version did. That means nested descriptor items now count as shown. `ID_Curvature_Type` or `ID_SlopeUnit` could appear under a child node where the old one-level lambda would have missed them. I need to rerun the assertions for each grid type (Slope, Aspect, and Curvature with `CurvatureType.Plan`) rather than assume they still hold.

With the lambda and the Guid path gone, `System`, `System.Collections.Generic` and `System.Linq` are no longer needed, so I drop those usings. `System.IO` stays for the file cleanup in the `finally`. Each assert now calls `ShownIds` with a new `SlopeAspectFilter`, so it reads the current state after `SelectedGridType` changes, just as the lambda did. The test should still pin down three things: slope units appear only for Slope, curvature type appears only for Curvature, and the field/band choice stays hidden for a single-field grid.